The run sheet (DRS) list can be filtered by branch, date range, updated-or-not, delivery boy and DRS number, but not by whether scanned run sheet pages have been uploaded. Operations staff need to find run sheets that still lack scanned pages, and also those that already have them. The service endpoint already receives an isScanDone value, but it is ignored, so the filter does nothing today. A yes/no value should narrow the list. An empty value should keep listing everything, as the other filters do.

SEL_OutforDelivry runs one query over OutForDeliveryMaster joined to branch, delivery boy and area. Every filter is written as "parameter is empty or the column matches". The fifth argument, p5, is an int that the SQL never reads. Callers pass 0 there. The service method that lists run sheets has an isScanDone value in hand but throws it away. Uploaded scans live in RunsheetFiles, keyed by ODID, and selRunsheetFiles already reads from that table. So "scan done" should mean at least one RunsheetFiles row exists for the run sheet.

I'll turn p5 into a string isScanDone and parse it with the same Flag helper used for isDrsUpdate. That way "1", "true", "y" and "yes" mean true, and an empty value means no filter. In SQL I'll cast it to boolean and compare EXISTS(SELECT 1 FROM RunsheetFiles WHERE ODID = m.ODID) against it. I'm using EXISTS rather than a LEFT JOIN so that run sheets with several files don't come back duplicated. It also keeps the select list unchanged. Reusing the "CAST(@x AS boolean) IS NULL OR …" form keeps the untyped-null parameter handling the same as for @upd.

Changing the signature means updating the callers. The listing endpoint passes isScanDone through. selOutforDelivery, which looks up by DRS number, passes "" in place of 0 so it stays unfiltered. Other callers of SEL_OutforDelivry still need a check. One edge case is how Flag treats values such as "0" or "no". It probably returns false, but that needs confirming, otherwise a "no" request would silently return everything. A test should set up run sheets with and without RunsheetFiles rows. It should check that true returns only the ones with files, and that false returns only the ones without. It should check that "" returns all of them once each, including a run sheet that has two files.